The sales entry form class is cluttered with database helper routines that it does not use itself, such as a slno generator for CUSTOMERRECORDS. This dead code makes the form harder to maintain. The form's surface should be trimmed so that it holds only what it needs.

AutoGenerate on Form8SalesEntry runs "select max (slno) from CUSTOMERRECORDS" on con.dupcon. It opens the connection if it is closed, returns 1 when MAX comes back DBNull and MAX + 1 otherwise, then always closes the connection. The same cleanup is happening elsewhere: fetchhsn, fetchunit and getbal_dupe are leaving this form class, and PurchaseEntry no longer calls Form8SalesEntry.fetchcompanystate but now calls an unqualified fetchcompanystate, while its own fetchcompanystate is being removed. I'm dropping AutoGenerate outright rather than relocating it, because I don't plan to keep or move any of these helpers.

Before deleting it, I need to search the project for any remaining AutoGenerate call against Form8SalesEntry, including through the default form instance. A missed caller would show up as a compile error, not a runtime fault. I also need to check that no other partial class of the form defines a member with the same name. No behaviour should change, so the test is simply that the solution builds and that the form's save path still works.